The purchase-logging test covers two store answers in one go: a paid purchase that must log a completion entry, then a cancelled one. The completion entry is no longer expected from this flow. The test should only check that a cancelled purchase is logged on the server with the product.

Right now the test sets the age with birthday(30) and calls Store.MarkNextPurchasePaid. It buys, taps "btn_ok" to dismiss the purchase result, then buys again and expects "cancelled". It asserts that the server log for the main token holds both an ITEM_BUY_COMPLETE entry and an ITEM_BUY_CANCELED entry, each with param=0 count=0 and detail set to Life. Other parts of the purchase flow are changing, probably so that the completion entry is no longer written from here. I still need to check where a paid purchase ends up being recorded. Either way, keeping the paid step would tie this test to an expectation that no longer holds.

So I drop the paid purchase, the dismiss tap and the completion assertion. I rename the test, since it now checks one answer, not each. With nothing marked paid, a single buy() should come back as "cancelled". The test should still pin that outcome, plus the exact cancelled log line carrying the product in detail. If completion logging still matters, it belongs in its own test wherever that logging now lives.